Dial-in connect and disconnect messages in the RAS modem handling pass their event id as a raw cast number. Unlike other modules, which now use named event ids, this hides what the message is. It should use a named generic-message id, so the log meaning is readable and kept in one place.

When the modem goes from Idle to ServerInUse, and back from ServerInUse to Idle, the code logs "Dial in connected" or "Dial in disconnected" through RasManager.InformationMsg, passing (evt)99999 as the id. The cast works, but nothing says that 99999 means "free text, the string is the whole message". In other modules the same raw casts are becoming named members such as evt.FREE_MESSAGE. I want this module to match, so a grep for magic casts finds nothing here and a renumbering cannot silently break it.

I use evt.Generic_MSG rather than FREE_MESSAGE. The evt that RasManager takes is probably its own enum, and that is the name it offers for a generic message. I still need to check that Generic_MSG exists on that enum and what value it holds. Nothing else changes: the message texts, the state checks, RasLed.ServerConnected and RasLed.Restore stay as they are. A test should drive the connect and disconnect transitions and check that the log entries carry Generic_MSG and the same texts.